The language dropdown on the settings page gets a duplicate set of every language each time it is refreshed, because the population step runs again. The list should hold each language once, however many times the page is set up, while the current language still shows as selected on every refresh.

The language setup method reads the saved tag from PlayerPrefs under GameConfig.LANGUAGE_TAG, defaulting to "EN". It gets the full list from LocManager, assigns HandleChangeLanguage to onItemEvent, and loops over the items. For each one it calls AddOneOption and sets mCurText when the item's mLanguage matches the tag. Nothing checks whether the options already exist, so a second call appends every entry again. Clearing the dropdown first would be one fix, but I see no clear method used on mSettingDropdown, so I would need to check that the dropdown class has one.

Instead I'll add a bool field to the page that records whether the options have been added. AddOneOption runs only while it is false, and the field is set to true after the loop. The loop itself still runs on every call, so the matching of mCurText against the saved tag is refreshed each time. Assigning onItemEvent again is harmless because it is a plain assignment. One edge case remains: if the language list changed between calls, the new entries would never appear. A test should call the method twice and check that the option count equals the language count and that the current text matches the saved tag.